When an opponent cancels or rejects a challenge while we are waiting to fight, the waiting client does not react to it. Rejecting a stale challenge also goes through the local challenge manager rather than notifying the server directly. Both flows should work correctly.

In the rejection path, the code builds a `rejection` from the challenge's FighterId and SessionId. It then calls `MonoSingleton<Kimura>.Instance.CancelChallenge` with three empty callbacks. That routes the rejection through Kimura's local challenge state, which probably isn't the right owner for a challenge we never accepted. I'd rather post it straight to the server with `CanvasSingleton<Server>.Instance.PostChallengeCancel`, passing the challenge's SessionId and `rejection.Serialise()`, with no-op success and failure callbacks. That way Kimura's current Challenge isn't touched. I still need to confirm that PostChallengeCancel takes those arguments in that order.

The second problem is an inverted guard. Under the "opponent has cancelled" comment, with no dialog open, the check currently passes only when Kimura has no Challenge or a different SessionId. So the handling for our own pending challenge is skipped, and unrelated messages are processed instead. It should require a non-null Challenge with a matching SessionId. A test should send a Reject for the active session and confirm it is handled, and send one for another session and confirm it is ignored.